The purpose argument of ScenePreview.RenderFrame (live preview, still preview, export and so on) is typed with the blend-mode names. That type does not describe what a render pass is for. It should take the one render-purpose set, and callers that still pass the blend-mode names must keep working.

RenderFrame currently declares aPurpose as ClipState.BlendMode. The purpose values are now one enum, RenderState2.PreviewQuality. BlendMode becomes a static class of PreviewQuality constants that map its older names, for example Normal to Full and Universes to REALTIME_P. A static class cannot be a parameter type, so the signature has to move to ClipState.PreviewQuality. Callers that pass ClipState.BlendMode.Normal and similar names still compile, because those constants already are PreviewQuality values.

I won't add a second overload for the old name set. That would just duplicate the enum. RenderFrame is virtual, so any override in subclasses must change its parameter type in the same step; those overrides still need a look. Comparisons or switches on aPurpose inside the body probably use the BlendMode names. They should keep working because the constants are compile-time PreviewQuality values. Preview, High and Final have no BlendMode alias, so only the new names can reach them. Nothing saved depends on the numbers. A test should check that passing BlendMode.Normal renders the same frame as passing PreviewQuality.Full, and that an override still builds.